The cue-force slider's reset method is named with a misspelling ("Resset"), and so is its coroutine. The name is confusing to read and search for. The method should get a correctly spelled, descriptive name. Every caller should keep resetting the slider exactly as it does now.

Today FOGCueForce has a public Resset() that starts the coroutine WaitAndRessetValue. That coroutine waits for WaitForEndOfFrame and then sets slider.value back to startValue. The pointer-up handler calls Resset() right after it sets MultiplayerManager.instance.canRotateCue. The behaviour is fine; only the spelling is wrong. I am renaming the public method to ResetSlider rather than plain Reset. Unity treats a method named Reset on a MonoBehaviour as an editor message, and that name would collide with it. ResetSlider also says what actually gets reset. The private coroutine becomes WaitAndResetValue. The end-of-frame wait stays as it is, so the release's value change is still not overwritten in the same frame.

Because Resset is public, other scripts probably call it too. I need to search the project for every reference and update each one. That includes any UnityEvent wired up in scenes or prefabs by method name, since a rename silently breaks those bindings and the compiler won't catch it. A test, or a manual play check, should confirm that the slider returns to startValue after release.